Two meta-screen paths have no coverage. The first is the developer panel in a dev build: typing snail and shield counts, ticking the win-button box and applying should give those bonuses and show the win button. The second is the first skin's level: after completing it with the crystals picked up, the player should land on the skins collection. There the skin should be unlocked and its crystals recorded, and the collection should lead on to the gacha machine. Both need tests that drive the game the way a player would.

Today the host's Press can call any Class.Method on any component of the scene, so a test can reach game methods that no button exposes. Dev mode is also switched on by a GAME_DEV_MODE environment variable in MetaScene, which is not how a real build turns it on. I am tightening Press so it only calls a handler that an active, interactable button is wired to, or a component from the host's own assembly such as FieldInput. I am dropping the environment switch too. Callers that leaned on the old reach, such as "UIMenuController.ShowDevPanel" and the restore and achievements handlers in the services tests, now call the game object directly.

For the dev panel test, a dev build is simply DEV_MODE set to true by the test itself, followed by ShowDevPanel called on uiMenu. From there it is player input only. FieldInput.Type fills ed_snail_qty and ed_shields_qty, FieldInput.Flip ticks cb_winbutton, and pressing btn_dev_apply should give Snails 5, Shields 3 and a visible dev_btnwin.

For the first-skin test I start from a fresh engine and go through btn_first_play, btn_go and btn_newskin_play_first. I add coins of 1 and 2, which stands for two crystals picked up the way Crystal does it, and then call LevelComplete as LevelFinish does. The level-complete screen and the unlock animation take time, so I wait 12 seconds. The test should check that the screen is SCREEN_SKINS and that lbl_unlockedCount reads "01". It should also check that UnlockedSkins holds the skin's ID, that SkinsCrystals holds "ID:3", and that btn_collection_gacha opens SCREEN_MACHINE, with no engine exception at any point.